The alliance help test needs to check that a building upgrade can ask for alliance help while a research's help request is still open. To reach the server's building state, open a plot's building view and close it, it has to reuse the building test helpers. Those helpers are private today, so it can't.

The building tests class has three static helpers that other test classes can't call. ServerBuilding reads a plot's building from the server world under a lock. Head taps a plot's building and returns the BuildingHeadView it opens. Close closes that view. The alliance activity test is going to set a stronghold to type 101 and level 2 on the server, then start its upgrade. It taps the stronghold and presses the upgrade, expecting a help request of type 3. Afterwards it cancels the upgrade and restores the stronghold. It needs exactly these three helpers.

I could copy them into the alliance test, but that would duplicate the locking and tap-and-wait logic. Making them internal keeps a single version inside the test assembly, without making them public. Their bodies and the existing callers stay as they are. The new test itself should pin down two things. The upgrade's help request shows up alongside the research's. The stronghold ends up back at its original type and level, so the tests that share the plot are not affected.